In the GUI, Get Latest Version on a folder leaves behind the working copy of a file that another client has deleted from the repository since the last get. That happens even when the Local Files option is set to "Remove working copy", and even when that setting is picked in the Get Latest dialog. Users expect the deletion setting to be honoured, so that a folder get leaves the working folder matching the repository. The behaviour needs fixing, and an end-to-end test should cover it: a second client deletes the file, and a folder get with that option removes it locally.

The presenter's get-latest path reads Merge, MakeWritable and PromptForOverwrite from the options into locals. It passes DeleteLocally to FormGetLatestVersion only as an initial value and never reads back what the user chose. For a folder with no non-working destination, it calls _clientInstance.Get(folder, bRecursive, false, mwt, sftt, mt, prompt) and stops there. The folder get alone probably does not act on pending local deletions, so the deletion setting has no effect. That explains why a file removed by someone else stays on disk.

My plan is to read DeleteLocally once into a local pdt, the same way the other settings are read. When the dialog is shown, I overwrite pdt from outprop[FormGetLatestVersion.Properties.PerformDeletions], so the dialog's choice wins over the stored option. After the working-folder Get of a folder, I call the client instance's PerformPendingLocalDeletions(folder.FullPath, pdt). That keeps the decision about whether to remove, keep or do nothing with the file inside the PerformDeletionsType value. I don't want to reimplement deletion in the presenter. GetToNonWorkingFolder is left alone, because a non-working destination has no tracked working copies to clean up. File gets also stay unchanged, since a single-file get does not cover files deleted elsewhere. I still need to check that PerformPendingLocalDeletions takes a repository path and does nothing for the "do not remove" option.

The test uses a GUIClientInstance whose ClientInstance runs off its own cache folder. It turns off ShowGetLatestFolder so that no dialog appears, and sets DeleteLocally to RemoveWorkingCopy. It fetches $/docs into workA and checks that a.txt exists. A second client then deletes $/docs/a.txt and commits. After a second gci.GetLatestVersion on the same selection, the test asserts that a.txt is gone from workA. That pins down the option-driven path. The dialog path relies on reading back the PerformDeletions output.